The change-detection identify requests always go to one fixed, hard-coded API host. When the user signs in against a different environment, PCM identify still calls the old host. These requests should follow whatever base address the login uses, so identify and the rest of the session stay on the same backend.

Right now `pcmBaseURL` is a static string with the full host written into it, followed by the change-detection ows path. The login view model already exposes a `BaseURL` that decides which backend the user is signed in to. This constant ignores it, so PCM identify can end up on a different server from the rest of the session. I want the URL worked out from `LogInWindowViewModel.BaseURL` each time it is read. A static initialiser would capture the value once, probably before login sets it, so I'm turning the field into an expression-bodied property that joins the base and the path on every access.

`BaseURL` must not end in a slash, or the result gets a double slash. That still needs a look. Any code that assigns `pcmBaseURL` stops compiling now that it is read-only, so callers need checking. The `ArcGIS.Desktop.Catalog` using looks unused, and I'm dropping it. A test should set `BaseURL` and check that `pcmBaseURL` follows it.